When a client creates a row in the node-attributes table and another client edits that row before the creator syncs again, the creator never receives the edit. The row is too new to come back as an update, and the creator is never sent its own row as an insert. As a result the creating client keeps stale data with no error. The creator should receive other clients' edits to rows it created, and no other client should get duplicate rows.

The incremental-updates query in this sync adapter selects rows whose ModifiedOn falls between @sync_last_received_anchor and @sync_new_received_anchor. It also requires CreatedOn <= @sync_last_received_anchor, and that ModifiedByClientId is not the requesting client or is NULL. The CreatedOn condition exists so that a row created and edited between two syncs goes out once, as an insert. That only works if every client that needs the row gets the insert. The insert query probably skips the row's own creator, and I want to confirm that against its WHERE clause. If it does, there is a gap. Client A creates a row, client B edits it, and A's next sync finds nothing: no insert because A created it, and no update because CreatedOn is newer than A's last anchor.

I'll widen only the CreatedOn test instead of dropping it. Keeping the CreatedOn test protects every non-creator from getting the same row as both an insert and an update. The new branch lets the row through when CreatedByClientId = @sync_client_id and ModifiedByClientId <> @sync_client_id, so the creator still doesn't get its own later edits echoed back. I'll add a comment saying why the creator gets the exception. A test should cover three cases. First, A creates, B edits, and A syncs and receives the edit as an update. Second, A creates and edits the row itself, and A receives nothing. Third, a third client C receives the row once, as an insert.